The multiblend screens call the swing-constraint calculation with a flag named for "multi-dimension". What that flag probably controls is whether swing entries that are not active stay in the computed constraints. The name hides that meaning, so a reader toggling an external material's swing active value cannot tell why inactive entries survive. Callers should state that intent directly.

Error tokens that carry no parameters should also be built without an empty argument list. Behaviour and the messages users see must stay exactly as they are today.

When the user sets an external material's swing active value, `RecipeMultiblendSetExternalMaterialSwingActiveValue` first checks that all current and future dimensions share the same use flags, and fails with `ErrMsg_MultiblendOptimizeDimensionsHaveDifferentUseFlags` if they do not. It then rebuilds `mainFormula.SwingConstraints` through `SwingConstraintsCalculations.CalculateConstraints(..., isMultiDimension: true)`. The flag's name describes the caller's situation, not what the calculation does with it. The point here is probably that a swing switched inactive must still appear in the constraints so it can be shown and switched back on. The calculation's parameter is being renamed to `includeNotActiveSwing`, so this call site must use the new name or it stops compiling. I keep the value at `true`. If the rename is a pure rename, the computed constraints stay the same. I should still check the calculation to confirm that nothing else hinged on the old meaning.

Alongside that, `TokenWithParameters` can now be built from a token alone. The `UnitValidator` rule now wraps `FactorCannotBeZero` that way. So I drop the `Array.Empty<string>()` argument from the use-flags failure. The failure path, its token and the `null, null` arguments stay the same.

Other callers of `CalculateConstraints` that pass the old named argument need the same update, and I have to find them across the project. A test should show two things. First, after a swing is set inactive in a multiblend dimension, its material still appears in `SwingConstraints.MaterialConstraints`. Second, mismatched dimension use flags still fail with the same token.